Only the account literally named "Admin" is treated as an administrator; another user whose category is Admin gets sent to the admin area at login but is probably not let in by the admin pages. Meanwhile, submitting a new item, confirming an item edit, and viewing the mail list (ShowMail) do not require an admin at all, so visitors and ordinary users can do them. Admin rights should follow the account's category. Every admin action, including those form submissions and ShowMail, should send non-admins back to the home page.

At login, an account whose Category equals "Admin" is redirected to the admin area, but the session key U is set to the user name. The admin pages appear to compare Session["U"] with "Admin", so the check only works for the seeded "Admin" account. AddItem1, EditConfirm and ShowMail have no guard at all. I want to store the category in the session instead of the name, and add the same redirect-home guard to those three actions. I'm not writing a separate role check. Reusing the session comparison keeps every admin action consistent and changes only what login stores. Other code that reads Session["U"] as a user name still needs a look.

The test class should pin down both halves. ShowMail joins the list of admin pages that a visitor and a logged-in user are redirected from to "/". For each of those two browsers, posting a new item through the AddItem helper and posting to /Admin/EditConfirm with id 1 should both redirect home. Afterwards, item 1 must still read "Leather shoes", which shows the edit had no effect.

The admin workflow test should log in as an admin who is not named "Admin". I'll insert a "Boss" row with category Admin straight into the site's database through a small static SQLite helper on the fixture. That means the fixture's temp folder has to become static. Because ShowMail is now guarded, the existing mail-listing test must log in as the admin before reading the page.